Several comments in the view model code run past the line width we keep to. Some are single-line `<summary>` doc comments that overflow. Others are wrapped prose comments whose first line ends one word too far. These long lines are hard to read in side-by-side diffs and narrow editors, and they break the style the rest of the code follows. I want every such comment to fit within the width, with the wording and meaning kept exactly as they are. The same goes for the other view models and their tests. Nothing about behaviour should change.

In this view model, the XML doc comments on `SimulationData_MachineTreeSet` and on the `Machine` property are written as one line, `<summary>` text `</summary>`, and those lines run past the width. The block comment above the `DataStreamCompleted` handler and the summary on `RunToFile` are already wrapped, but one line in each ends with a word ("where", "until") that pushes it over. So the cause is only how the text was laid out. Nothing is wrong with the content or the code.

I will re-wrap rather than reword. Shortening the sentences would have been the other route, but these comments explain threading decisions, such as the toolpath analysis reading the toolpath on the UI thread and `Machine` being null while there is no machine tree. Trimming them risks losing exactly that detail. When a summary overflows, I put the `<summary>` and `</summary>` tags on their own lines and wrap the prose between them, following the multi-line form the codebase already uses. For the two comments that are already wrapped, I move the overflowing last word down to the next line. The words, punctuation and XML structure stay the same, so the generated documentation reads as before. The same treatment applies to the axis view model's `Update` summary and to the summaries in the simulation view model tests, where some text needs two lines.

No runtime behaviour changes, so there is nothing new for a unit test to pin down. What matters is that the project still builds with XML documentation intact, that the existing tests still pass untouched, and that a line-length or style check, if the project runs one, no longer flags these lines.